When the background query of devices under this window fails, the exception resurfaces on the UI thread with nothing catching it. The progress bar stays open and the user gets no clear message. The failure should close the progress bar, be logged, and show the user an error.

The completion callback marshals to the UI thread through `_context.Send` and calls `EndInvoke` on the `AsyncLekerdezesDelegate` taken from `ar.AsyncState`. Any exception thrown inside `_lekerdezes` is rethrown at that point, and nothing catches it. On the success path the work probably closes the progress bar itself. On failure that close never happens, so the bar is left hanging and the exception escapes into whatever unhandled-exception handling the application has.

I will wrap the cast and the `EndInvoke` call in a try/catch inside the posted delegate. In the catch I call `Program.CloseProgressBar()` and then `Program.LogExceptionAndMessageBox`, with the callback name and a Hungarian message built from `WINDOW_NAME`. Catching here, on the UI thread, keeps the message box and the progress-bar handling on the thread that owns them. A test should make the query throw and check that the progress bar closes and a single logged error dialog appears.